The host's combat scene is built with nothing but the Instance object, while the real scene also holds the HUD (the mech slots and the ability grid, with their NGUI widgets) and a main camera tagged MainCamera that looks down on the ground at an angle. Now that the combat instance sets up the HUD's mech selection and the world itself, a fight started in the host needs those objects to exist as they do in the scene file. A script must also be able to tap objects of the world, not only UI widgets, where the main camera shows them on screen.

The host builds each scene from a table of object paths mapped to string entries. An entry is either "tag=T", which sets the object's tag, or a type name, optionally written "Type:field=value", which is looked up in the UI assembly or the engine assembly and added as a component. WorldScene already uses a full table, but CombatScene is an inline dictionary holding only "Instance" with CombatInstance. For scripted commands, "click" goes through UICamera.Click on the target. Other commands fall to a final else branch, and nothing before that branch treats world objects any differently from UI ones.

That is no longer enough, because CombatInstance now does much more in Start. It creates a MechSelection for the HUD's mech slots, initialises the grid, input and pathing, and only reaches the Init phase once the target's base is built. The HUD code expects the objects under "UI Root/HUD" (Mechs, the UI Table, the Mech slot with its texture, checked sprite, level label and FX_Disabled, and the Abilities grid with its Ability children) to be in place. It also expects a camera tagged MainCamera. So I am moving CombatScene into its own static table next to WorldScene and listing those objects with the behaviours the scene file gives them. Plain container objects get an empty array. "Sprite Icon" carries both UISprite and UIButton.

The camera needs more than a tag. The real one is rotated 60,45,0, and anything that projects world positions to the screen depends on that angle. The test fixture sets the same rotation by hand. I am adding "euler=X,Y,Z" as another special entry beside "tag=". It is checked before the type lookup, and that ordering matters: the type path splits on ':' and '=' and would otherwise try to resolve "euler" as a type. The numbers are parsed with the invariant culture so a comma decimal locale cannot break them, and they are applied through Quaternion.Euler to the transform's rotation. The entry assumes exactly three components. A malformed entry would throw, which I accept for a fixed table under our control. I considered giving the camera a custom component or adding a separate rotation table, but a string entry keeps every scene description in one place and one format.

For taps, the target may now be a mech or a structure in the world rather than an NGUI widget. I am adding a branch after the "click" branch: when the target has no UIRoot among its parents and Camera.main exists, I project its transform position with WorldToScreenPoint and send Input.Tap at that point. UI targets, and any target when no main camera exists, still reach the old else branch, so scenes without a camera keep behaving as before. The projection uses the object's pivot, not its visible bounds. That is probably fine for units, but it is worth checking for large structures.

Other pieces move alongside this. The combat tests build the same HUD slot and camera themselves and give the player's unit a disabled PlayerAI carrying a Mech, so that the HUD has something to show. They then run a frame before announcing the mech through OnCharacterAdded. Combat state creation now lives in CombatInstance's Start. An asset test resets the AssetBundles instance because an earlier start may have loaded the config's bundles. I still need to confirm that Input.Tap reaches WorldInput the way a real touch does.

A test should pin down that the combat scene loads in the host and reaches its first phase with the HUD slot filled for the player's mech. It should check that the main camera carries the 60,45,0 rotation. It should also check that a tap on a world object lands on that object through the camera, while a tap on a UI widget still takes the old path.